In the test helper that temporarily sets the Enterprise rows, the one-line private wrapper used to read the current Enterprise table adds indirection without value. Inline it so the helper reads plainly, and keep the helper's save-and-restore behaviour exactly as it is.

The `Enterprise(ids, date, a)` helper snapshots the Enterprise table, ordered by 企业ID, before overwriting 药品分类IDs and 营业执照有效期. It gets that snapshot through a static method `base_dbTable(sql)`, which does nothing except forward to `Frame.Database.base_db.dbFunction.GetDataTable(sql)`. The wrapper's name is unclear, and it sits apart from the one place that calls it, so a reader has to jump to the bottom of the class to see that it is a plain data-table read. Writing the call inline makes the snapshot's source visible where it is used. Renaming the wrapper would fix the name but keep the indirection, so I prefer inlining.

The same query and ordering are kept, so `max`, the empty-table insert and the restore loop over `old.Rows` behave as before. The wrapper is private and static, and probably has no other callers, but I still need to search the file to be sure before deleting it. A test should pin down that after `a` runs, every original row's 药品分类IDs and 营业执照有效期 are restored.